Several form builder behaviours are wrong, and I want tests that pin the correct ones. Clicking a text answer whose saved data link points at a check box's code should keep that link. Linking by the "code - name" description shown in the data-link box should mark the code as used, and clearing the link should free it. A deleted panel should not stay in the selection. Clearing a question's answers should remove them all. An unreadable form should open as an empty form, and answering No at close should return the last saved form. Printing after a cancelled printer dialog should not double the pages. A section taller than a page should print to its bottom.

The test class already drives the designer through real toolbox placements via PlaceFromToolbox, reads private state with Ui.Field and calls private members with Ui.Call. The existing print test counts printed pages and expects two. I am adding tests for each of the reported behaviours so the fixes cannot quietly regress. Most of them live in production code I still need to look at closely. Where I describe a cause below, it is probably the cause and is inferred from the symptom.

For data links, the symptom suggests that selecting a text answer revalidates its ActionCode against the text-code list and drops a code that belongs to a check box. It also suggests that the setter compares the raw string to codes, so "T1 - Name" never matches "T1" and IsUsed stays false. Clearing to an empty string should then release T1. The test sets "C1" and clicks with PXMouseDown and PXMouseUp at the same point, then checks that "C1" survives. It sets the description form and asserts that IsUsed is true, then clears the link and asserts that it is false. PXBaseControl.ActionCodes is static, so the test ends by loading empty action codes. That keeps other tests from inheriting them.

For deletion, the static _selectedControls list on PXBasePanel probably keeps a reference to a disposed panel. The next selection or key press would then touch it. I select the panel, press Delete, assert that it is disposed, and read the list by reflection to assert that it no longer holds the panel. In the same test, a radio question placed at a second position starts with one button. Two AddOneAnswer calls give three, and ClearAnswerControls must leave no PXBaseControl behind. The likely bug is removing items while iterating, which skips every other one.

For loading, a truncated string like "<PXRootPanel><Properties>" probably throws partway through and leaves a disposed or half-built root. The wanted outcome is a live, empty root the user can still build on. The close path is the other half of that test. When unsaved changes exist, Close shows a message box, so I need a test helper that answers message boxes as a user would. A WinForms Timer that sets DialogResult on any open MessageBoxForm works inside the modal loop without touching production code. I return it as IDisposable so the using block stops it. The test captures SaveFormEvent, saves after one panel, adds a second unsaved one and answers No. The handed-back XML must contain exactly one PXQuestionPanel. That means No returns the saved form and does not serialize the live one.

For printing, PrepareDocument probably appends page rectangles to a list that is never reset. A print whose printer dialog is cancelled leaves its pages behind, and the next run prints four. I extend the existing test by calling PrepareDocument twice and then printing through PreviewPrintController and StandardPrintController. The second print stands in for the preview's own print button, which must print the same two pages again. So the count goes from two to six.

The last case is a section taller than a page. A 3000-pixel panel with a label at 2980 of height 20 should be split across more than one rectangle from GetPageRectangles. The last one must end exactly at 3000, so the bottom control is not cut off by a rounding or an early loop exit.